The string lookup routine and its callers are full of `(int)`/`(Int32)` casts on values that already appear to be plain integers. They add noise and make readers wonder whether a conversion is really happening. Remove them so the code reads cleanly, with lookups behaving exactly as today.

In the loop inside `StringheFunct`, `elemento` holds the result of `IndexOf` and is compared with -1. `qualestringa` is assigned from `elementoSalvato` and then reduced with `-= 500`, `-= 300` and `-= 200`. Both are probably declared as `int`. That makes the `(int)` casts in the `>= 0`, `>= 100`, `>= 500`, `>= 300`, `>= 200` checks and the `< stringhelinguaInd.Count` bound no-ops, and I want to confirm the declarations before dropping them. The one cast I leave alone is `(int)StringheGlobali.stringhelinguaInd[elemento]` in the do-while condition. The element type of that collection still needs a look, and if it is a non-generic list, that cast does real unboxing.

Callers of `CercaStringa` do the same thing with `(Int32)(100+k)`, where `k` is an `int` loop counter, so I'll strip those as well. The thresholds and the branch order don't change, so behaviour should be identical. A test should check that codes in the 200, 300 and 500 ranges still set `daToolTip` or `daShort` as before, and that the loop still stops at the end of the list.